Fusing with the "From the Shadow" recipe can fail when no damage types qualify to be chosen. The code then tries to pick a random entry from an empty list and throws, so the fusion breaks. In that case the fused synapse item should still be produced, with its damage type left as it is.

In FusionRecipeFromTheShadow, two code paths build a possibleOptions list and then set the chosenValue of the first modifier of the "DamageType" affix to a random entry. They index possibleOptions with UnityEngine.Random.Range(0, possibleOptions.Count). When the list is empty, Range(0, 0) returns 0, and indexing an empty list throws an out-of-range exception, which aborts the fusion. How the list ends up empty depends on the filtering loop above each pick, and that loop still needs a look to see which inputs cause it.

I'll guard each pick with a check that possibleOptions.Count is greater than 0, in both places. When the list is empty, the new item keeps whatever damage type it already had, and newSynapseItem[0] is still returned. I'm choosing the guard over forcing a fallback value because the recipe offers no sensible default. I'm also not touching the Find call, which would still throw if the affix itself were missing; that is a separate problem. A test should run both paths with inputs that yield no options, and check that the fusion returns an item without throwing and that its damage type is unchanged. It should also check that a non-empty list still gets a value picked from it.